The serial decoder stops working reliably whenever the byte stream is not perfectly aligned. If one byte is lost or an extra one arrives, later six-byte frames fail the 0xDA/0xEE check until alignment happens to return. A burst of frames is decoded far more slowly than it arrives. Calling Connect on an open port leaves the old reader and decoder running next to new ones. Short reads can push bytes that never arrived into the buffer. Frames must be recovered after a stray byte, kept in order, and decoded at line rate.

Today Polling2 takes exactly six bytes from the ring buffer whenever at least six are stored. It checks the first byte for 0xDA and the last for 0xEE, then sleeps 3 ms. Two things follow. A misaligned stream never recovers on purpose, because each step is a fixed six-byte jump. Only one frame is handled per sleep, so a full-speed burst piles up in the buffer. Readdata also ignores the return value of _serialPort.Read, so if fewer than len bytes come back, zeroed bytes are written to the buffer as data.

For decoding, I loop inside the sleep until no whole window is left. When a window fails the check, I slide it by one byte and keep the last five, so the next read needs only one more byte. A byte-by-byte scan for 0xDA would also work. Sliding the window I already hold is simpler: it reuses tempdata, never discards bytes that might start the next frame, and the loop condition only has to compare GetDataCount with the bytes still missing. A misaligned window could still look valid by chance, since only header and tail are checked. In Readdata I write only the count that Read actually returns.

Connect now calls Close instead of closing the port directly, so the earlier threads are stopped before new ones start. Inside Close, the reader is aborted and joined before the port closes, so it is never left reading a closed port. The reader and decoder share the RingBuffer without a lock. Its available count is changed by both threads, so I make those updates atomic there and note it on the field here.

Tests should cover several cases. A stray byte after a valid frame must still let the later valid frame decode. About a second of frames sent at once must all arrive, in order, without long delay. Connecting twice and then sending many numbered frames must deliver each once and in order, with nothing extra afterwards. One RingBuffer test should run a writer thread and a reader thread at the same time and confirm every byte arrives in order.